Several level and boss classes use joke names for fields, such as TEXTURELOL, lolTest and dZoneLol. These names say nothing about what the fields are for, which makes the code harder to read and maintain. Rename them to names that describe their purpose, with no change to behaviour.

In Level12_3 there is a field TEXTURELOL. It is loaded from levelContent with the L1S11_BrickR texture, while the other textures come from worldContent. It is probably never drawn and exists to warm the content manager for a later room, so the name should say it is a preload: TEXTUREPRELOAD. I could drop the load entirely, since the texture looks unused. That would change when the asset is loaded and could cause a stall at the next room, so I am keeping the load and only renaming the field. Level12_2 has the same pattern with L1S11_BG and gets the same name.

The same cleanup covers lolTest in the two intro rooms, which becomes openingStarted, and dZoneLol in the boss, which becomes dZone. The boss constructor parameter is already called dZone, so the assignment must keep the this. qualifier. Every use of each renamed field needs the new name, including the comments that mention lolTest. A build plus one run through these rooms and the boss fight should show nothing has changed.